The vertex-averaging helpers are hard to read because the topology members they use have opaque names such as Int32_0, method_0, method_1 and method_2. Their doc comments repeat those names, so nobody can tell what is being counted or fetched. The topology types are getting descriptive member names across the code base. This file should use them in its code and its comments, so the averaging and neighbour-lookup logic can be read and reviewed. Its behaviour must stay exactly the same.

AverageNeighbours loops over a vertex's incident edges up to vertex.Int32_0. For each one it fetches the edge with method_0. It sums the neighbour point only when the edge's Int32_0 is not 2. Then it mixes in the vertex itself, weighted by that count. GetNeighbourPoint reads the neighbour from the points array at the index from method_1. When points is null, it reads the edge through topology.GetEdge and method_2 instead. The logic is fine. The trouble is that none of these names says what it means, and the summaries echo them.

The topology members are being renamed everywhere. Int32_0 becomes EdgeCount on TopologyVertex and FaceCount on HalfEdge, method_0 becomes GetEdgeAt, method_1 becomes GetEdgeIndex, and method_2 becomes MeasureLength. I use exactly those names so this file stays consistent with MeshQueries, TopologyExtensions and DormanLukePolygonWriter. I don't rename the local helpers or reshape the loop, because the goal is readability without any risk to behaviour. The doc comments get the same renames, so they match the code. The generic call MeasureLength<IReadOnlyVertex3fAggregate<U>, U> keeps its type arguments as they are.

Nothing about control flow changes, so no edge case should move. Edges with a face count of 2 are still skipped. The null-points fallback still goes through the topology. Any remaining callers of the old names in files I haven't touched still need a build to confirm. A test should pin the averaging result for a vertex where exactly two edges qualify, giving (n1 + n2 + 2v) / 4. It should also check that GetNeighbourPoint gives the same point with a precomputed array and with null.